The refresh method on the tickets-to-handle page is named RefreshMyTickets, as if it loaded the user's own tickets. That misleads anyone reading the code. The refresh method names across the views should say which list each page actually loads, so the pages are easier to tell apart.

The page calls RefreshMyTickets in two places: inside a "Refreshing Tickets..." loading dialog, and in a second handler that wraps the call in the same "Refreshing Tickets..." loading dialog. The method first checks Connectivity.NetworkAccess for Internet. The name probably dates from a "my tickets" page, and here it describes the wrong list. It is one of several copy-pasted refresh methods with generic or misleading names, such as RefreshResults and RefreshCourseworkList. Those are getting content-specific names at the same time, for example RefreshAttachments, RefreshSubmissions and RefreshTestList.

I am renaming the method to RefreshTicketsToHandle and changing both call sites with it. I am not pulling the methods out into a shared helper, because that would change structure and not just naming. The method stays protected, so I still need to check whether any subclass or other code references the old name. Behaviour does not change, so the build is the main test. The existing refresh flows should still show the loading dialog and reload the tickets.